During the first tenth of a second of audio playback, before the latency offset has been calibrated, the time value does not follow the raw audio time as the calibration comment promises. Until the offset exists, time should track the audio clock from the very start of playback.

While `myTransmission.isPlaying` is true and `timeDiffWithAudio` is still 0, the calibration branch is meant to collect audio-minus-`Time.time` samples and return the raw audio time. But the outer condition also requires `myTransmission.audio.time > 0.1f`. So in the opening 0.1 s the code skips calibration and falls through to whatever the non-calibration path does. That path is probably the offset-corrected game time, which with an offset of zero is just `Time.time`. At the start of playback that disagrees with the audio clock, and time can jump once audio passes 0.1 s.

The fix is to gate the branch on `timeDiffWithAudio == 0` alone and move the 0.1 s threshold into the inner check, next to the `prevSampledTime` comparison. Early readings stay out of the sample set, which keeps the mean clean, but the branch still returns raw audio time. A test should show that audio times at or below 0.1 s are returned as-is and add no sample, and that the offset still forms after 100 distinct samples above 0.1 s.